The Centaur test data helper exposes three members where only one is really used: a public event-payload builder and a public TCP-frame builder sit beside the parsed-event factory. Tidy the class so it offers just the parsed-event factory, keeping the frames it produces exactly as they are today. That way tests that depend on the parsed event stay stable and the helper's surface is smaller.

At present `ParsedEvent` builds its frame in two steps. `EventPayload(eventTime, speed)` returns the 23-field string with lon 8.55 and lat 47.4. `TcpFrame(msgID, payload)` then prefixes msgID, "30" and `VelmefenProtocolTests.Imei`, and hands the result to `VelmefenProtocolTests.TcpFrame`. `ParsedEvent` is the only caller I expect, passing "01" and the fixed time "010120120000", so both helpers add public surface that nothing else needs. I still need to search the test project for other callers of `CentaurTestData.EventPayload` and `CentaurTestData.TcpFrame` before I delete them. If any exist, they must change too, or this tidy-up will not compile.

I will put the payload and the frame into `ParsedEvent` directly. The payload keeps the fixed time and the speed parameter. The frame becomes the string "0130" plus the IMEI plus the payload, passed straight to `VelmefenProtocolTests.TcpFrame`, so the bytes stay the same as today. I will fold the lon/lat and 23-field note into the method's doc comment. I'm not moving the builders into `VelmefenProtocolTests`, because that would just relocate the same surface. The "01"+"30" split and the event-time parameter were never used in any other way. Nothing needs new tests. The existing Centaur tests that call `ParsedEvent` should pass unchanged, and they are what confirms the parsed container still has the same position, speed and `ClientID`.